The UIAuth guest-login checks compare the server type against an enum that the build settings no longer use, so this screen does not build alongside the rest of the UI. Guest login should still be shown and started only on Dev-or-lower servers.

UIAuth checks `Root.Instance.buildSettings.serverType <= ENetworkServerType.Dev` in two places. The first decides whether the Guest auth button is active. The second, in the guest login handler, repeats the check together with an Android platform test before calling `FenvirioSDKManager.ShowGuestLoginView()`. The server type field is probably now typed as the nested `BuildSettings.ServerType`, which is the same pattern `UILobbyMain` uses with `BuildSettings.StoreType.GooglePlay`. Comparing it with the old enum no longer fits.

I will point both comparisons at `BuildSettings.ServerType.Dev` and keep the `<=` ordering logic unchanged. That ordering only holds if `ServerType` lists its members in the same order as the old enum, with Dev at or above every type that should get guest login. I still need to confirm that before trusting the threshold. A test should check that the guest button is visible, and the view opens on Android, for Dev and lower server types, and that both stay hidden or blocked above Dev.